In BoneSlam, the callbacks handed to Bones.Spear.With and Spec.With are still written as verbose anonymous delegates with explicit Prop.Spec parameter types. Nearby code already uses lambdas such as the Each callback and the Array.FindAll predicate, so the file reads unevenly. It should read consistently and be easier to scan, while the spears it produces stay exactly the same.

Three places in BoneSlam build spear specs by passing a configurator to With. The tip bone and the pattern bone call Bones.Spear.With, and the per-index Each callback calls s.With. Each one uses the old anonymous-method form, delegate(Prop.Spec s) { ... } or delegate(Prop.Spec b) { ... }, with the parameter type spelled out. The bodies only assign fields such as Name, Damage, Lean and Scale. The neighbouring Each and FindAll callbacks are already lambdas, so these three are the outliers. I plan to rewrite each as a lambda with an inferred parameter (s => and b =>) and leave every body untouched.

I am not swapping to another style, such as building the spec with object initializers, because that would change how With is used and needs a look at With itself. Type inference should work because With's parameter type already fixes the argument as Prop.Spec, probably an Action<Prop.Spec> or similar. Inside Each, the inner lambda's parameter b must stay distinct from the outer s so nothing is shadowed. The captured variables shown[i] and flip are captured the same way by a lambda as by a delegate, so behaviour does not change. A test, if any, should confirm that the tip and pattern bones still get the same name, damage, lean and scale.